The six-second bonus window for matching tiles is hard-coded as a bare 6.0f in several places in the tile-matching logic, as well as in the score's initial timing. Tuning the window means hunting down each copy, and missing one leaves the timer and the bonus tiers out of step. The window should be defined once and used everywhere.

Right now TilePlay compares Score.timing against 6.0f to decide whether a match earns a bonus. It then picks the bonus tier from the floor of 6.0f minus timing: case 0 gives 20, case 1 gives 40, and so on. After a successful match or a failed pair it resets Score.timing to 6.0f. Score itself starts timing at 6. Its comment already talks about BONUS_TIME, so the literal is just a leftover. I'm pointing all four sites in TilePlay at Score.BONUS_TIME. Keeping the constant on Score makes sense because Score owns the timer. Putting a local constant in TilePlay would only create a second source of truth.

Behaviour stays the same as long as the constant's value stays at 6. The switch cases still key off the integer gap, so if BONUS_TIME changes, the number of reachable cases changes too. That is worth checking later. Mahjong's pan limits are getting the same treatment through Tile.X_CONST and Tile.Y_CONST. A test should check that resetting after a mismatch leaves timing at the constant, and that a fast match still lands on the expected tier.